There is no end-to-end coverage showing that the clan roster stays correct while someone is looking at it. Opening the roster should fetch the clan together with its members and cache each member's profile. When the owner kicks someone, the backend confirms the removal and then pushes a kick event. When a new player joins, the backend pushes a join event. In both cases the roster, the member count and the cached profiles must update without a reload. Right now nothing guards this flow, so a change to the cache or to push handling could quietly break it.

This test class already builds a container, starts a session with `StartAs`, queues canned backend replies with `Answer`, and advances frames with `RunFramesUntil`. It also resolves `PlayerCache` and `RemoteCache`, and the existing join test checks `RemoteCache.GetClan(8).Members`. Nothing here exercises the roster screen's path, which is `RemoteCache.RequestFullClanWithMembers`, and nothing simulates backend pushes. Clan membership changes mostly arrive as pushes, so that is the gap I want to close with one scenario test.

To simulate pushes I resolve `PusherEventReceivedSignal` from the container and fire events on it directly. That is the seam the real socket layer probably uses. Firing there runs the same subscriptions in `RemoteCache` that production does, without a fake socket. I also need `System.Linq` for ordering member IDs and the `Responses` namespace for the plain `Response` type that `API.RemoveClanMember` calls back with.

The scenario goes like this. The user starts as 42 in clan 8. The roster request answers with the clan plus two members, 42 and 43. I assert that the path is `/clan/8/data`, that the member set is {42, 43}, and that user 43's alias "Bo" was cached. I compare members after `OrderBy` because the cache may store them in a set, and I don't want the test to depend on ordering. Next the owner kicks 43 through the API, and I check that the path is `/clan/members/43/remove`. The API reply alone shouldn't be what mutates the roster. The pushed `MemberKicked` event should do that. So I fire it with a `FriendRemovedData` payload carrying `UserID = 43`. I should confirm that this is really the payload type the kick handler expects, because the name suggests it is shared with friend removal. After the kick, the `ClanMemberRemoved` event should report 43. The roster object I got earlier should no longer contain 43, which proves the cache mutates the same instance the screen holds instead of replacing it. `MemberAmount` should drop to 1, and the cached user's `ClanID` should reset to 0.

For the join, I fire `MemberJoined` with an `InboxData` whose `Clan` is the roster's clan and whose `Profile` is user 44 "Cy" in clan 8. The `ClanMemberAdded` event should carry Cy's profile, the roster should contain 44, and `MemberAmount` should go back to 2. Holding the same roster reference across all three steps is the point. A screen that subscribed once must see the updates.

Edge cases worth pinning: the member count has to track the pushes, not just the list, and the kicked user's cached profile must lose its clan ID so other screens don't show stale membership. If any of these assertions fail against the current `RemoteCache`, that is the behaviour to fix. I should check the handlers before assuming the test passes as written.